The kanban board's machine/production view leaves out orders placed on the last day of the selected range. The other data on the board already includes that day, because its fill takes the day after the end date as its upper bound. The two views should cover the same dates so that the machine breakdown agrees with the order list for every range.

The refresh method takes startTime and endTime. According to its comment, the adapter fill receives the day after endTime as its upper bound. The machine query that fills "OrderProduceMachine" works differently. It compares gh_order_info.goi_da_order against endTime.ToString("yyyy-MM-dd") using <=. If goi_da_order holds a time component, which is probably the case, then anything after midnight on the end date is greater than that bare date string and gets dropped. So the machine table misses most of the final day while the main fill includes it. I'll make the machine query use endTime.AddDays(1) as its string bound, matching the adapter fill.

I'm keeping <= rather than switching to < on the next day. That mirrors the existing pattern, though it also lets rows stamped exactly at midnight of the next day through. That is worth a later look, but it isn't part of this fix. The comment that describes the mismatch also needs rewriting so it says both bounds now use the next-day date. A test should seed an order timestamped mid-afternoon on endTime and confirm it appears in OrderProduceMachine. It should also check that an order dated two days after endTime stays excluded.